The unit-conversion helpers in GameUI can only be called in the long static form, such as GameUI.ToAbsolute(value) or GameUI.ToRelative(position). This makes drawing and layout code in the UI controls verbose. I want to be able to call ToAbsolute and ToRelative directly on a float, a Vector2, and (for ToRelative) an AnchorPoint, for example scale.ToAbsolute(). The static form must keep working and the results must not change.

Today GameUI provides ToAbsolute and ToRelative overloads for Single and Vector2, plus ToRelative for AnchorPoint. They scale against _referenceXY, and the Vector2 forms forward to the two-float overloads. Every caller has to go through the class name. The new controls (ImageFrame, Panel, ButtonFrame) use this form repeatedly, as in GameUI.ToAbsolute(rect.Center) and GameUI.ToAbsolute(scale). The fix is to add `this` to the first parameter of those single-argument overloads. Adding it leaves the static call form compiling unchanged, so existing callers need no edits. The bodies stay as they are, and so does the _referenceXY == 0 guard.

For extension methods to compile, GameUI has to be a static, non-generic, top-level class. That probably holds, given the static state, but it still needs a look. The two-float overloads and the control overload stay ordinary static methods. Extending Single means any float in code importing this namespace now offers ToAbsolute and ToRelative. I should check that no other extension with those names applies to float or Vector2, because that would make the calls ambiguous. A test should confirm that value.ToAbsolute() and GameUI.ToAbsolute(value) return the same result for floats and vectors. It should do the same for the ToRelative forms, including the AnchorPoint overload.